The VB6-style Collection misbehaves when items are looked up or removed by key. Keys are case-sensitive, while VB6 ignores case, so a lookup of "Y" misses an item added under "y". Two keys that hold equal values get confused: removing "z" can remove the item stored under "x", and a key lookup can return the wrong position. Removing by index leaves the item's key behind, so Contains still reports it and the key cannot be used again. Migrated code relies on VB6 semantics, so keyed access must match them.

Right now keyData maps key to value and listData holds the values in order, with a blank slot at the front when OneBased is set. Nothing links a position in listData to its key. GetIndex finds a key's position with listData.LastIndexOf(keyData[key]), and Remove(string) calls listData.Remove(keyData[key]). Both search by value. With value types or repeated references, they hit the wrong slot for some keys whenever two keys hold equal values. Remove(int) drops only the list entry and never touches keyData. The dictionary also uses the default comparer, so keys are case-sensitive.

I'll keep a list of keys in step with listData, holding null for items added without a key and for the one-based placeholder. Every Add, Insert, RemoveAt and Clear has to touch both lists the same way. The before/after Add path is simpler if a -1 index is turned into listData.Count and both lists take a single Insert. I considered storing the position in keyData instead, but positions shift on every insert or remove, so that would need constant renumbering. A parallel key list stays correct without it. keyData gets StringComparer.OrdinalIgnoreCase, and the key search in GetIndex reuses keyData.Comparer so both agree on case. Remove(int) removes the slot's key from keyData when it has one. Remove(string) then only needs to turn the key into a position through GetFromKey and call Remove(int), so the cleanup lives in one place.

A test should add 10 under "x", 20 under "y" and 10 under "z", remove "z", and check that 10 and 20 remain in order. It should read "Y" and get 20. It should remove index 1 and check that "x" is gone from Contains. Finally it should add 30 under "X" and read it back through "x".